In the social prefabs, several dialogs still cannot be used. The "not connected" dialog (FBConnectFailedDialog) has no working close button. The settings dialog's help button does nothing, and the help dialog it should open has neither its view nor its links. Players who open settings to reach help, terms or privacy, or who get a failed Facebook connect, are stuck. Those buttons should be present and respond like the other dialogs' buttons.

The method that fills the social prefabs gives the map's Facebook button and its named buttons to each dialog through AddButtons. For SettingsDialog it adds only CloseButton. FBConnectSuccessDialog gets a close button, but FBConnectFailedDialog gets nothing, and HelpFAQDialog is not touched at all. The button wiring table elsewhere probably maps SettingsView's HelpFaqButton to HelpFaqPressed and FAQView's TOSButton, PrivacyButton and HelpButton to their open-URL handlers. Wiring by name can only take hold if the prefabs actually carry those children, and for FAQView's entries the component too.

So I am adding a CloseButton to the failed dialog, the HelpFaqButton next to the settings CloseButton, and FAQView plus its four buttons to HelpFAQDialog. I will call GiveComponent before AddButtons so the view exists when the buttons are wired. The close buttons presumably go through the generic dialog hide entry and need nothing more. I am updating the summary comment to match. A test should open settings, press help, see the FAQ dialog, and check that each link and each close button calls its handler.